The market building's trigger still calls the old screen methods, ToggleFView when the player enters and ToggleFViewW when they leave. The other shop buildings are moving to a single open/close pattern. The market should open its screen on enter and close it on exit the same way, and keep isPlayerHere in sync.

On trigger enter, when IsPlayer(other) is true, the market trigger calls _uiMarketScreen.ToggleFView() and sets isPlayerHere to true. On exit it calls ToggleFViewW() and sets isPlayerHere to false. The two names are close enough to be easily confused, and they don't say which one opens and which one closes. Meanwhile the screens are moving to a shared OpenScreen/CloseScreen pair. The armor-craft and helper buildings are switching from Show().Forget()/Hide() to it, and the special shop is dropping the toggle calls. If I leave the market on the old names, it probably won't compile once those methods go away on the screen side.

The fix is a direct swap: OpenScreen on enter and CloseScreen on exit. The isPlayerHere assignments and the IsPlayer guard stay exactly as they are. I'm not adding any local toggle logic, because the explicit open and close calls already match the enter and exit events. The Russian comment next to the exit call still says "запуск экрана" (launch screen), which is now inaccurate but harmless. A test should check that walking in opens the screen with isPlayerHere true, that walking out closes it with isPlayerHere false, and that non-player colliders change nothing.